The default activator in OBSAFEN.Core is an empty partial stub: both `CanResolve<T>` and `Resolve<T>` throw `NotImplementedException`. The library needs a working default that creates concrete types when no container is plugged in, so code depending on the activator can run out of the box.

Today `MELVOTRAActivator` is a partial class whose two virtual methods throw, and it does not implement `IXSUActivator`. That interface now declares `CanResolve<T>` and `Resolve<T>`, so the class should implement it and do something useful. The player factory's default `ResolveType` also falls back to `Activator.CreateInstance`. For consistency, the activator's default should be "parameterless constructor", with apps overriding both methods to go through their own container. That is why they stay virtual.

`CanResolve` must be honest. It returns false for abstract types and interfaces. It returns true for value types, which always have a default constructor, and for classes that expose a public parameterless constructor. `Resolve` checks `CanResolve` first and throws `InvalidOperationException` naming the type. Without that check, callers would get whatever `Activator.CreateInstance<T>` throws. Tests should cover an interface, an abstract class, a class without a parameterless ctor, a struct, and a plain class, plus the exception on `Resolve` for an unresolvable type.